When a scrap count of just a space is entered on a to-do item, the to-do step has no regression coverage, unlike earlier checks in the same test. Each station's test should pin down that such an entry is saved and reduces the to-do quantity.

The LFirin test already checks that adding more than the to-do quantity is rejected. It asserts the message "Yapılması gerekenden fazla adet ekleyemezsiniz. Yapılması gereken adet = 5" and checks that LFirin_Yapilacaklar still holds IE1 at 5 and IE2 at 1. What it never checks is the whitespace-scrap case on the to-do path. A blank or space-only fireadedi probably has to be treated as zero there too, not rejected or left to throw on parsing. I'm extending the same test scenario rather than writing a new one, because the database and form state are already set up.

The sequence is to clear Ui.Messages, then select the first row of dataGridView5 and use the existing Fill helper with "Gündüz Vardiyası" and an amount of 2. After that I set fireadedi to a single space and press EkleButon. The test should assert that the only message is "Veri Tabloya Eklendi." and that IE1 drops to 3 while IE2 stays at 1, so only the selected row is reduced. The Vakum, Pvb, Serigrafi and Rodaj tests get the same check in their own form.